When the workflow start step's event write fails for any reason other than field truncation, the error is silently ignored and the process carries on without the start fields. Such failures should abort the operation so that nothing is committed. Separately, a second notification target setting should also notify the initiator.

Right now the start-step command `cmdStart` runs inside a try block. Its catch block only acts on truncation errors, which it turns into the "字段长度不够" message. Every other exception is dropped. `bStart` then stays false, the start fields never reach history, and the surrounding transaction probably still commits a half-finished start. Rethrowing with a bare `throw;` keeps the original exception and stack trace. That is better than wrapping it in a generic message. It lets the exception leave the transaction scope, but I still need to check that the caller rolls back `trans` when that happens. The truncation branch already throws, so its behaviour does not change. I also need to update the comment so it matches the new behaviour.

In the mail-recipient branch, the initiator (`uid`) is added to `dictMailTo` only when bit 1 of `NTarget` is set. That bit 1 check stays. The initiator should also be added when bit 2 is set, so I widen the condition to check bit 2 as well. What bit 2 stands for in the enum is unclear, so I should look at how the other bits are handled further down in case the initiator is added twice. Keying by user name avoids duplicates anyway.

Tests should cover three things. A non-truncation database error must propagate and leave no committed start. A truncation error must still give the specific message. An `NTarget` with only bit 2 set must include the initiator.